The only test of the plane's fly mode shortcuts the game. It loads level 11, calls the fly-shoot switch directly, forces the wave state, and only checks that the state flags flip and that the game is then won. It never reaches the fly section the way a player does. So it says nothing about whether the plane takes off at its trigger, steers with the pointer, lands its shots, fires its skill, or wins on distance. We want a test that plays a fly chapter from the main menu, with an owned plane that has a fly skill, and checks all of that without errors.

The fly test today jumps straight in. It calls `Play(11)` and `ChapterMgr.self.ShowFlyShootModel()`, then sets `FlyModelState.Fly_Run` by hand to empty the waves and asserts `isGameWin`. That proves the flags connect, and little else. The transition into the sky, the `ToSky` state and its clips, the pointer steering, the bullets and the skill are never run. The win condition it pins down, no waves left, may not even be how a real fly chapter ends. I want the test to reach the fly section as the player does: tap through the menus into a chapter that has a `StartFly` trigger and drive up to it.

The menu helpers only reach the first chapter with the default plane. `Goal()` boots and taps start on the main menu, tank, plane and chapter panels. `FirstChapter()` builds on it. I'm generalising `Goal` to take how many chapters are already passed and which plane to use. It marks the chapters passed through `GameDataSave.AddPassChapterI(passed + 1, true)` and buys the plane with `GameDataSave.BuyRole(RoleType.T_Plane, plane)` when one is asked for. Then it taps `BtnRight` on the plane panel that many times before starting. `FirstChapter` becomes `Chapter(0)` so existing callers stay the same. I'm choosing this over setting `Data` fields directly because going through the panels is the path that really loads the chosen plane and chapter. That is the point of the test. The fly chapter I'm using is the one after five passed, with the second plane, since the first plane has no fly skill.

Inside the chapter I drive forward and hit the `StartFly` trigger, then step two seconds for the plane's line and the switch. The plane should be in `ToSky`. The test can't wait out the long takeoff animations, so I play each clip to its end with `Clip` for `ToSky`, `FlyShoot_Fly` and `FlyShoot_Ready`. After that the model should be `Fly_Run` with the plane in `FlyShoot_Attack`. About 45 frames later exactly one sky enemy should exist, a `SpecialEnemy`, and its z should be falling as it comes in from the right.

Steering gets its own check. I press the pointer at screen centre, move it 96 pixels right and hold for some frames. The plane's z should rise by between 3 and 5, which is loose enough to cover frame timing. I also want the real damage number. I take the lowest-z `FlyShootBullet` and step until it reaches the enemy, capped at 30 frames so it can't loop forever. Then I hit the enemy with it and expect 11 damage: the plane's 10 plus 1 at level 1. That catches a wrong plane or a level bonus that was never applied.

Next is the skill. The third skill button should be active, and `SetFlySkill` should spawn a `FlySkillObj` at once. Within 40 frames it should fire a `FlySkillBullet`. Last is the win. I step in half-second chunks, capped at 100 steps, until `isGameWin`. `showDis` should then be between 100 and 103: at 5 a second the win should come at 100 and not before, and the top of the range covers overshoot inside one step. Most of the body runs inside `Errors(...)` and is compared to the empty string, so any error logged along the way fails the test.

The test name changes to describe all this. Other files may need touching, such as helpers like `Clip` or `Hit` and anything the takeoff path needs in the test engine. I'll check those as I go rather than assume they already work.